A mercenary-mode stage with an empty boss list stops spawning properly once its second boss phase begins, about 30 seconds in. The slots that would normally take a boss get nothing useful, so after the player clears the field the battle can sit empty. A stage with no boss IDs should simply keep filling those slots with its regular soldiers, with no errors. This matters because soldier-only stages are a legitimate configuration and should stay playable for their whole length. The battle-end test suite should also be able to build such a stage and show that spawning continues.

In SoldierBrain's spawn loop, a slot gets a soldier only when nowBossCount + 1 >= bossModeChangeCount. Otherwise it is meant to get a boss drawn from the stage's stBossID. Once the boss cap rises in a later phase, that condition fails while few bosses are alive. On a stage whose stBossID is empty there is no boss to choose, so the slot probably ends up empty or hits a bad lookup. I want the soldier branch to be taken whenever Brain.currentStage.stBossID has length zero, alongside the existing count check. That keeps the current boss logic for normal stages and costs only an array length check. I prefer this to special-casing bossModeChangeCount or the phase timings, because those come from the stage data and are shared with stages that do have bosses. I will also update the comment above the check.

For the test, the ModeBattle helper in the battle-end tests always hardcodes four boss IDs in its StageVO. I will give it an optional bosses array that falls back to that same list when null. Existing callers are then unchanged, and a new test can pass an empty array.

The test builds a mode 2 stage with an empty boss list and runs past 30 seconds, into the second boss phase; 32 seconds should be enough. It then kills every enemy through Hurt with a huge damage value, runs a few more seconds, and asserts that enemies exist again and that Host.errors is empty. The error check also catches the bad-lookup case. Separately, playerDie in the same class starts finishToCountEnd before it sets EndInitializeData.isWin. I will assign isWin first so the coroutine can never read a stale value, and update its summary to match.